The SandHill placeable item has several misspelled or unclear names that make it harder to read and search. The private collider-refresh method is spelled "Invaldiate". The loop over raycast hits uses a one-letter variable. The context override stores the inner context in a variable called "olCont". The same kinds of names appear in Seed, MowingMachine, Bush and BushElement. Clean them up so the code reads plainly and typos stop spreading, with no change in behaviour.

SandHill refreshes its box collider through a private method spelled InvaldiateBoxCollider. One call site runs after the sprite is restored. The other runs when the sprite index changes outside of a restore. The typo makes the method hard to find by searching for "Invalidate", and it is the kind of spelling people copy. Two other names are unclear. The overlap check loops over Physics2D.RaycastAll results with a variable named e. AddItemContext keeps the result of context.Get() in olCont before checking whether it is an IItemContext. I want these to say what they hold: a raycast hit and the inner context.

This is a pure rename. The method is private, so its only callers are the two call sites in this class, and I rename both together. The local variables are scoped to their blocks. I leave the other odd names alone, such as curretnSpriteIndex, colliderSizesYBuilded and the PLaceableItem base class name. Renaming fields or a base type can touch serialized data or other files, and that needs its own look. Keeping this step to locals and one private method means the rename cannot change any logic: the bounds check on colliderSizesYBuilded, the restore guard and the grow-sound condition all stay as they are.

The same cleanup goes into the sibling classes so the naming stays consistent. Seed gets the same AddItemContext rename and clearer locals for the flower child. MowingMachine's particle field ps becomes confirmationParticle. The elapsed-time fields in Bush and BushElement are fixed, and so are segemntDuration and RemoveRandom's parameter. No test should need to change. Compiling proves the rename is complete. A quick in-game check that the collider still resizes as the hill grows, and that shovels still resolve overlaps, is enough.